In the message handler, the variable holding the sub-mode change message is named `message2`. The name says nothing about what the variable holds, so the Look and Analyze handling is harder to read. It should have a name that describes its content. Behaviour must not change.

The handler casts the incoming message to ISubModeChangedMessage and stores the result in `message2`. It then checks two things. If Look is in ModesLeft while RunShow stays active, it re-enables analysis on IEQGraphAnalysisMediator. If Analyze is in ModesEntered, it triggers analysis. The logic is fine. The name `message2` only tells a reader that this is a second cast of `message`, not what kind of message it is. I'll rename it to `subModeMessage` and change nothing else. The `as` cast and null check stay, and both conditions stay exactly as they are.

This belongs to a wider readability cleanup in the Venue and Venue.ViewModels namespaces. Other files get similar tidying, such as better local names and dropping casts that are no longer needed. A pure rename can't change behaviour. Existing tests are enough if they cover the two cases: leaving Look during run-show re-enables analysis, and entering Analyze triggers it.